The XML encryption service in FusionServices.Models fails when hosted on Mono. Creating the machine-store RSA key container's access rule breaks because the "everyone" account name does not resolve there. Decrypting records that were encrypted with AES-256 fails because the algorithm cannot be found. Both need to work on Mono as they do on Windows.

Key setup builds a CspParameters for the "FUSION_XML_ENC_RSA_KEY" container in the machine key store. It grants full control through a CryptoKeyAccessRule built from the literal account name "everyone". That name only resolves where the OS has that exact account, and it is probably localized on non-English systems, so translating it fails under Mono. Building the rule from a SecurityIdentifier for WellKnownSidType.WorldSid names the same principal without any lookup by name, so it should behave the same on Windows and Mono. That needs a using for System.Security.Principal.

On the decrypt side, Encrypt records the symmetric algorithm by its XML-Enc URI, EncryptedXml.XmlEncAES256Url. EncryptedXml resolves that URI through CryptoConfig, and Mono's CryptoConfig has no mapping for it, so DecryptDocument cannot create the cipher. Registering RijndaelManaged under that URI with CryptoConfig.AddAlgorithm just before DecryptDocument fixes this. I could hand-roll the decryption instead, but the registration is smaller. Registering more than once should be harmless, though that is worth checking. A test should round-trip an AES-256-encrypted document through Encrypt and Decrypt, and should create the key container with the SID-based rule.